The upload command and the download command each carry their own full copy of the FTP data-transfer sequence. That sequence opens the data connection, sends the request, checks the preliminary and final replies, handles I/O failures and closes the connection. Any fix to one copy must be repeated in the other, and the two can drift apart. Both commands should share one implementation and keep their current behaviour and error messages.

Right now this command (the sending side) calls context.OpenData. It then calls Receive with the request and accepts only FileStatusOk or DataConnectionAlreadyOpen. Next it copies the buffer into the stream from context.AcceptData with the flag set to true. It catches IOException, SocketException, ObjectDisposedException and AuthenticationException, closes the data connection, calls Receive(null) and builds an FtpError carrying "データの送信に失敗しました。" plus the exception message. At the end it requires ClosingDataConnection or FileActionOk. The receiving command has the same body. The only differences are the copy direction (data into buffer, flag false) and the "受信" message.

I plan to move this sequence into a protected helper on the shared command base, next to Receive. It takes the request, the connection mode, the buffer, a direction flag and the failure prefix, so the per-command messages stay the same. I prefer one method with a flag over two near-identical helpers because direction is the only real difference. Once the body is gone, the using lines for System and DataConnection become unused here. The download command still resets buffer.Position after the call. A test should check that each command's failure message stays the same, and that an unexpected preliminary reply and an unexpected final reply both still yield an FtpError.